The image export and watermarking code carries dead weight. Some values are computed and never read: the image width and height taken from the uploaded file record, a fixed or height-scaled font size, a centered string format, a queue-count string and an unused memory stream. A caught exception's message is also stored and then ignored. These produce compiler warnings and mislead readers about how the watermark is sized and placed. The code should be cleaned up so that output and behaviour stay exactly as they are now.

In the client's blur-box loop, imageWidth and imageHeight are cast from uploadedFile, but the box math uses only widthRatio, heightRatio, the box sizes and the original coordinates. In the watermark routine, `font` starts at 25 and switches to image.Height / 43 above 1080 pixels. The StringFormat `sf` is set to center alignment. Neither looks to be used, because the sizing that matters is `dynamic`, which is the smaller image dimension times 0.04. The catch block also copies ex.Message into a local that nothing reads. The background worker has the same pattern: fontSize and `format` in its watermark path, a `stream` MemoryStream that is created and then abandoned, and a queueElements string that is built inside the lock and never logged. I'm deleting these rather than wiring them back in, because wiring them in would change how watermarks look.

The risks are small. The casts of uploadedFile["ImageWidth"] and ["ImageHeight"] could throw if those keys are missing or null. Removing them means those records no longer throw there. The catch in the watermark routine already swallows errors, so dropping the variable changes nothing. A regression test should check that watermarked output is unchanged, both for images taller and shorter than 1080 pixels, and that blurred exports match as well.